The layout-edit tests drive the style editors and the export/save dialogs through their own timer helper, which looks for a visible form by its title and acts on it. If a dialog never appears, or the action inside it throws, the test does not notice. The timer just keeps polling and can fire during a later test. These tests should fail clearly, on the click that should have opened the dialog, when an expected window does not show or handling it goes wrong. They should also drive dialogs and ribbon buttons the same way the other UI tests do.

Right now LayoutEditTests has a private When(title, act). It starts a 50 ms WinForms Timer that scans Application.OpenForms for a visible form whose Text equals the title. When it finds one, it disposes itself and runs act on that form. EditStyle and SaveExport are built on it. Every ribbon press goes through Ui.Click(form, 306/307/308/309). Nothing ties the waiting timer to the click that should satisfy it. If the Fill Style dialog never opens, the timer stays alive after the test ends. If act throws inside the modal loop, the exception lands in a timer tick and not in the test. Either way a broken dialog path can pass quietly, or show up as an odd failure somewhere else.

The shared Dialogs helper already covers most of this. Dialogs.When<T>(act, fits) polls in the same way, also inside a modal loop. It activates the form before acting. If act fails, it closes the form and stores the error, and the next Dialogs.Click rethrows it. What it lacks is the "never showed" case. So I'll have Dialogs keep a list of timers that are still pending. When a timer finds its form, it takes itself off the list. In Dialogs.Click, after PerformClick returns, any timer still on the list becomes an error naming the count and the item, unless an error is already recorded. Then every pending timer is disposed and the list is cleared, so nothing carries over into the next click or test.

With that in place, the local When has no reason to exist. I could have copied the check into it, but that would give two polling helpers with different failure rules. I'll delete it and call Dialogs.When<Form> with a fits predicate comparing dialog.Text to the title. That is the same match as before: the helper already demands Visible, and the predicate keeps the title check. EditStyle keeps its behaviour. It casts the PropertyGrid's SelectedObject to T, applies the edit and presses the AcceptButton. SaveExport registers two waits, one for "Export" and one for "Save As". Both must be satisfied before Click returns. Since the Save As dialog probably opens from inside the Export dialog's modal loop, the helper has to keep ticking there. Its own contract says it does.

For the error check to have anything to guard, the ribbon presses must go through Dialogs.Click and not Ui.Click. Dialogs.Click takes an item name and looks it up with Ui.Get<BarItem>, so the numeric arguments become "ButtonItem306" through "ButtonItem309". I should confirm those names resolve to the same export and style buttons the numbers reached before.

One edge case: a wait must always be registered before the Click that is supposed to satisfy it, and every call site already follows that order. Another: if act throws, the timer has already left the list, so it gets reported as an action error, not as a missing window, and the recorded error wins. A wait whose form never shows is disposed during Click, so it cannot match a dialog opened later by an unrelated step.

For tests, the existing cases cover the path that works: the export image size, the fill, stroke and text styles applied to the band selection, and the stroke and text styles applied to a single clicked shape. What I most want pinned down is the new failure. A Dialogs.When for a title that never appears, followed by a Dialogs.Click, should throw with the "did not show" message. A later click should then run clean, which shows that the stale timer was discarded.